When a data piece has a null value, the Mk2 link payload writes only its tag, with no length byte. A parser that expects a length after every tag then misreads the following entries. Null-valued entries should go out as the tag followed by a zero length.

Today the payload builder writes each entry's tag as one or two bytes, depending on whether the high byte of the key is set. It writes the length byte and copies the value only when `item.Value` is non-null. A null entry therefore produces a bare tag. A reader that takes tag, then length, then data will treat the next tag as this entry's length and lose alignment for the rest of the payload. The size loop in the same method adds 3 for a two-byte tag regardless of the value, which probably already counts a length byte. If so, null entries currently leave unwritten bytes at the end of `Payload`.

My fix is to always write the length byte, using 0 when the value is null, and to keep the copy guarded by the null check. I'm not dropping null entries altogether, because the tag itself may carry meaning. I also need to check the one-byte-tag branch of the size loop and the value-length accounting, so that the computed size matches the bytes written. The matching parser should be checked to confirm it reads a zero length as null or empty. A test should serialize null entries with one-byte and two-byte tags, check for a zero after each tag, and check that the final offset equals the payload length.